In the route class under the Renbevio.Common.Google namespace, Copyrights, Legs, Summary and OverviewPolyline can be set but never read. After a route is populated, callers cannot get its legs, summary, copyright notice or overview polyline back out. These values need to be readable.

Right now each of these four properties has only a setter that writes to its backing field: copyrights, legs, summary and overviewPolyline. Whatever fills a route, probably a deserializer mapping the directions response, can store values. Nothing outside the class can read them, so the data is effectively write-only. The fix is to add a getter to each property that returns its existing backing field. The setters and field names stay as they are. I keep the explicit field-backed style rather than switching to auto-properties. That matches the existing code, and any code that touches the fields directly keeps working.

A getter on Legs returns the live list, not a copy. Callers can mutate it, which is acceptable for a plain data holder. If nothing was assigned, each getter returns null, so consumers need to handle that case. Other route-related classes probably have the same gap and still need a look. A test should set each property, read it back, and confirm the same value or list instance comes out.